The settings UI code that builds detail selectors in UISettingsGroup and setting groups in UISettingsMenu uses one-letter local names: `t` for the layout table, `s` for a freshly instantiated selector object, and `o` for a freshly instantiated group object. In BuildSelectors, `s` also shadows the lambda parameter name used in the nearby `OrderBy(s => s.sortOrder)`, which makes the code harder to read and review. Please give these locals descriptive names so the intent is clear at a glance. Runtime behavior must not change: layout, sorting, naming and cleanup all stay exactly as they are.

BuildSelectors in UISettingsGroup destroys any existing UISettingsDetailSelector children, adds a UITable to detailSelectorRoot as `t`, and configures it as one column, direction Down, Alphabetic sorting, with hideInactive on. It then loops over the detail info ordered by sortOrder. Each iteration instantiates the prefab into `s` and pulls the selector component from it. After the loop it calls Reposition on `t` and destroys the table immediately. UISettingsMenu does the same kind of thing: it instantiates each group into `o`, gets the UISettingsGroup component, names the object, and finally fetches its own UITable into `t` and repositions it. The problem is only readability. `s` sits inside a loop whose OrderBy lambda also uses `s`, and `t` and `o` say nothing about what they hold.

I'll rename `t` to `table` in both methods, `s` to `selectorObject`, and `o` to `groupObject`. The `selector` and `options` variables already carry the component references, so the "Object" suffix keeps the GameObject separate from its component. I'm leaving the lambda parameters `s` and `g` alone. They are short-lived and conventional, and once the local `s` is gone there is no overlap left. I'm not reworking the table handling either, such as keeping the table on the root or changing the sort mode. The existing comments point out that alphabetic sorting reads object names, and that the table is removed after layout. Those are behavioral choices that fall outside a naming cleanup.

Every rename is local to its method body, so no other code needs to change and no serialized fields are affected. The risk is missing one occurrence. The `t` in BuildSelectors has several uses: the column, direction, sorting and hideInactive settings, plus Reposition and DestroyImmediate. Any missed one would fail to compile, so the compiler catches the mistake. No new test is needed. A check that the settings menu still builds selectors and groups in the same order would be enough to confirm nothing moved.